On Mono, hiding the communication log from the menu while the Log tab is selected, with its Clear button holding the focus, leaves the GUI throwing on every repaint. The tests never reach that path, so nothing catches it. Hiding the log should simply remove the tab and leave the window painting normally. The test-mode check also leans on what the simulated device keeps in its test-mode register. It should instead confirm what the GUI actually sent, and that the device's settings can still be saved once test mode is left.

The log-hiding branch just removes tabPageLog from welrevexTabControlMain. If that page is the selected one and a control on it, such as welrevexButtonClearCommLog, has the focus, Mono ends up with a tab control whose selection and focus point at a page that is gone, and every later paint throws. I'll guard that branch: when the log page is selected, switch SelectedIndex to 0 before removing it. Picking the first tab is a plain, always-present target. Trying to restore the previously shown tab would add state for no gain.

ExportsHelpAndLog should cover this path. Its existing log check (write 0x55 to 0x2041, Read All, expect "(2041,55)" in richTextBoxLog) sits near the end, after the exports and before the About step. It has to run while the log is still present, so I'll move it to the top of the test. After it, the test selects tabPageLog, clicks the Clear button, gives that button the focus, and clicks communicationLogToolStripMenuItem. The assertions are that the page is no longer in tabs.TabPages and that gui.Refresh() returns without throwing. The Refresh call is what forces the paint that used to fail, so it has to stay even though it asserts nothing itself. The export, help and About steps then run with the log hidden. Those steps probably don't depend on the log, but that needs a look.

In the test-mode test, the assertion that Peek of TestModeRegister equals the second byte of TestModeCode ties the test to how the simulated device stores that register. That is not what I want to pin down. What matters is that the GUI wrote the code. So I'll clear richTextBoxLog before pressing Enter Test Mode, then look for the formatted "Reg 0x{0:X4}, Data 0x{1:X2}" entry with TestModeRegister and that byte. The exact log format still needs checking against the logging code.

After Exit Test Mode, I also want to confirm the device still identifies itself properly. Saving settings depends on the revision ID, so I'll assert that the saved settings still contain a "0x2041\t" line. If entering test mode disturbed the ID, that save would come out without registers, and this assertion would catch it.

The status-strip texts for activation and deactivation stay as they are. The other files in this set move the interrupt enable cells to bool and give the status lamps real colours. Those are separate Mono fixes with their own tests, and nothing here depends on them.